Several test fixtures each carry an identical private copy of the same scalar query helper. The shared test database helper accepts only one optional parameter, so it can't replace them. One shared helper should take any number of parameters, so there is a single place to maintain.

Each of these test classes defines its own static Sql(sql, params object[] p). It opens a SqlConnection on the class's cs, binds every p[i] as @p0, @p1 and so on through AddWithValue, and returns ExecuteScalar. The shared TestDb.Sql does almost the same thing, but its signature is (cs, sql, object p0 = null). It binds @p0 only when p0 is non-null, so queries with two or more parameters can't go through it. That limit is probably why the copies kept growing.

I'll widen TestDb.Sql to params object[] and use the same loop the copies use. Each local Sql then becomes a one-line forward that passes cs, so its Int callers don't change and the System.Data.SqlClient import can go. I'm keeping the local wrappers rather than rewriting every call site. One edge case: the old shared version skipped a null p0. Now a null among several arguments is bound through AddWithValue, but a lone null argument arrives as the array itself. Existing callers of TestDb.Sql that pass null, or pass nothing, still need a look. A test should check that a multi-parameter query returns the expected scalar.